In SendReport, the failure path stores the serialized report in a local variable called `error`, which then gets passed to the error logger as its payload. The name suggests an error object when it actually holds report data. It should say what it holds, so readers aren't misled when tracing failed report submissions.

When the new-report API call fails, SendReport serializes the whole report with JsonConvert and passes it to `_errorLoggerService.LogError`. The API's ErrorMessage is the message, the serialized text is the detail, and `nameof(SendReport)` is the source. After that it returns a failed ServiceResponse, preferring the API message and falling back to NewCaseErrorMessage. The local holding the JSON is named `error`, which reads as if it carried the error itself, while the real error text is `newReportApiResponse.ErrorMessage`. I'll rename it to `serializedReport` to match what the existing comment says is being logged.

This is a pure rename. Serialization, the arguments passed to LogError, the cancellation token and the returned response all stay the same, so no test expectations should change. The neighbouring cleanups in other services, such as inlining temporaries and renaming `import` to `input`, follow the same aim of clearer names with no change in behaviour.